An AI controller that takes over a slave character in automode has no way to read or set that character's state through this component. It cannot see which target is locked, which skill is being applied, where the character should face, or how it moves. It also has nothing to clear the locked target when a skill is cancelled. Automode needs that state exposed so the AI can drive the character and hand it back to the player.

Right now this component holds a mainCharacterManager reference and an empty OnCreate. Nothing here tracks a locked target, a facing point, or a movement input for the slave character. The AI controller is going to flip the controls' input mode between manual and automode, and it needs somewhere to keep that per-character state. I'm adding settable properties for TargetLocked, LookAtPosition with a ForceLookAtPosition switch, and MovementDirection. These are runtime state, so each gets TemplateIgnore(true) to keep it out of templates.

For the skill being cast, I don't want to store a copy that can go stale. SkillImCasting reads the CharacterComponent's SkillManager.CurrentlyApplyingSkill on demand. It returns null when the character or skill manager is missing, because a slave may not have a CharacterComponent yet. OnSkillCanceled uses the standard (sender, EventArgs) signature so it can subscribe to a cancel event, and it clears TargetLocked. Where it gets subscribed still needs a look. A test should show that cancelling a skill nulls the locked target and that SkillImCasting is null when there's no CharacterComponent.